The OBD helper routines are hard to read and review. The formula, checksum and parsing helpers are full of casts that do nothing, throwaway temporaries and locals named num, num2 or d that say nothing about what they hold. This makes it hard to confirm that the scaling formulas are right and to change them safely. The code should be tidied so each helper plainly shows what it computes, with clear local names. Every returned value must stay exactly the same for every input, because these numbers feed the live gauges and the history replay.

Most of this helper class is arithmetic on bytes and ints. It almost always wraps the operand in an explicit double cast, as in ((double) value) / 51.3. Sometimes it casts an expression that is already a double before passing it to Math.Round. C# already promotes a byte or int to double when the other operand is a double literal, so none of these casts changes a result. They only hide the formula. The same goes for the temporaries. FormulaIgnAdv assigns num in every branch and then returns it. Formula_CT_LT_Correction sets num to 0.0 and then overwrites it. FormulaMAPInV and FormulaTPSV store into d only to round it. The helper that drops the first byte of an array builds destinationArray just to assign it to buffer.

My plan is to return expressions directly and drop the casts wherever the promotion is implicit. I will rename locals by their role: rpm in FormulaRPM, sum and count in GetCheckSum, and len in GetLenOBDSensorAnswer. The comment in GetCheckSum mentions num by name, so it has to say sum afterwards or it becomes misleading. I am not touching the int casts that truncate results in FormulaRPM, or the float divisor in the Obd2a and ObdII cases. Those decide the output type and rounding, so removing them would change behaviour.

I need to check each case to be sure equivalence holds. In FormulaKnock the expression (value - 153) * 0.2351 is int times double, so it is evaluated in double exactly as before. In FormulaRPM, 1848000.0 / Value divides a double by an int that is promoted, which is the same as the explicit cast. In the byte-swapping helper the value is shifted as an integer and then divided by 250.0, which is again a double division. The ignition advance switch keeps its fall-through default of (value - 128.0) / 2.0.

The one change that is more than cosmetic is in GetBytesFromHexString. Inside the loop it checks whether arr is null and allocates an empty array. I want to remove that check. This is only correct if arr is already a non-null array before the loop. Otherwise arr.Length + 1 would throw before Array.Resize runs. I need to confirm that arr is initialised at the top of that method before I delete the guard, and leave the guard in place if it is not.

Nearby code that calls these helpers is getting the same treatment. Magic offsets such as 0x40, 0x08, 0x15 and 0x76 become ValuesOffsetFirstGen members, a duplicate using line goes away, and a redundant thread variable is folded in. None of that depends on this file's signatures, which stay unchanged.

Tests should lock the outputs before and after the change. The baro and MAP kPa formulas should give 67 for 100, as their comments state. The knock formula should give 0 for 153 and 2.4 for 163. FormulaRPM should return 0 for a zero value in every method. GetLenOBDSensorAnswer should return 2 for RPM, Inj and RPM2, 10 for ECUID, 0x10 for the error offsets and 1 for anything else. GetCheckSum should cover the wrap below zero and the IgnoreLastByte path. Formula_CT_LT_Correction should map 0 and 0x80 both to 0. Finally, GetBytesFromHexString should handle an empty string and a string of several hex bytes.